The standard node drawers use short, cryptic or misleading names that make the drawing code hard to follow. Examples are a pen called `p`, an extension string called `extend`, and the shortcut path held in a capitalised local `Exe`, even though it need not point to an executable. Similar names such as `indx`, `baloon`, `bw`/`bhe` and `brushA`/`brushB` appear in neighbouring drawers. I want these renamed to descriptive names so the code reads by intent. Behaviour must not change: icons, labels, the `.ico` special case and selection boxes should look exactly as they do now.

In this shortcut node, `Setup` reads the "Shortcut" property into a local named `Exe`. It passes it to `iconCache.Load` and derives a lower-cased extension stored in the field `extend`. It also creates a white 2 px pen stored in `p`. `Draw` then uses `extend` twice. It makes the label size zero for `.ico` files, and it skips drawing the label text for them. It also uses `p` to outline the icon-plus-label rectangle when `select > 0`. None of this logic is wrong. The trouble is only the names. `Exe` suggests an executable when it is any shortcut target, and `extend` reads like a verb rather than a file extension.

I'm treating this as a pure rename. The fields become `pen` and `extension`, and the local becomes `shortcut`. I considered pulling the repeated `extension == ".ico"` check into a helper, or sharing the pen and font setup across drawers, but that would go beyond a rename. I keep the logic identical, including the indexer access that throws when the property is missing and the `@"" +` concatenation. The sibling drawers get the same treatment with their own names. The folder node's local becomes `folder`, and its brushes are named after what they fill. The text node's `name` becomes `text`. The camera list uses `index` and `cameraName`. The box-select bounds become `left`/`top`/`right`/`bottom`.

The risk is a missed reference. Every use of `extend` and `p` inside this class has to change in one pass, or the build fails. Since these are private fields and a local, nothing outside the class should depend on them, but a quick search is worthwhile. No new tests are needed beyond the build. A rendering check should still show a `.ico` shortcut with no label and a narrow selection box, and other extensions with their label drawn.